Several local variable names in the audio manager don't say what they hold. The lazily created singleton is called soundMasterGameObject, though it is an AudioManager component and not a GameObject. The source built in Play is called soundGameObject, though it is an AudioSource. Readers have to work out the real type before they can follow calls like .gameObject, .transform or PlayScheduled. Rename these locals after what they actually are so the code reads correctly at a glance. Behaviour must not change at all.

In the Instance getter, the code creates an empty GameObject and adds an AudioManager. It hides the object in the hierarchy and assigns it to instance. Then it calls DontDestroyOnLoad and returns it. The local is named soundMasterGameObject, yet its type is AudioManager, which is why the code has to reach through .gameObject to set hideFlags. In Play, a new GameObject named after the clip gets an AudioSource. That local, soundGameObject, is added to audioSources, optionally parented, and handed to InvokeSoundEndCallback. It then gets its position, spatialBlend, volume, pitch, loop and priority set, is possibly scheduled for Destroy, and is started with PlayScheduled. Both names suggest a GameObject when the variable is a component, and that makes lines like Destroy(soundGameObject.gameObject, …) look odd.

I'll rename them to manager and audioSource. Those names match the declared types, and audioSource also matches the existing audioSources list. I considered dropping the locals and working on instance directly in the getter. I'll keep the local and keep the assignment order as it is, so hideFlags is set before instance is published, exactly as today. A plain rename is the smallest change that fixes readability without touching logic.

This is purely a local rename, so no public signature, field or option changes. AudioPlayOptions, the callback coroutine and the destroyTime computation from clip.length / pitch stay exactly as they are. The coroutine parameter in InvokeSoundEndCallback is already named sound, and I'll leave it alone. I need to make sure no other reference to the old names remains in the file, since a leftover would not compile. The same naming cleanup is being applied in sibling files as well, such as IEnumeratorTools' getter and short locals like m or play elsewhere, so the style stays consistent across the project.

No new behaviour means there is nothing new to test. The existing checks should still pass. A quick test could pin down that Play returns an AudioSource with the given clip, volume, pitch and loop. It could also check that accessing Instance twice yields the same hidden, persistent object.